The studio's main window class no longer builds. Inside it, a member's name now hides the Editors namespace, so the places that hook and unhook the tag grid's document-exists event fail to resolve. The aim is a clean build with the hooking behaviour unchanged.

When the active view changes, Main unhooks HasDocumentFile from Editors.Controls.TagsGrid.DocumentExistsEvent for the old view and hooks it again for the new one. Both steps happen only if the document's editor is in AbstractEditor.SupportedServers. Main now also holds a member called Editors, the per-extension dictionary that OpenView calls TryGetValue on. Inside the class, a simple name lookup finds that member before the namespace. So "Editors.Controls" is read as member access on the dictionary, and the code does not compile.

Renaming the member would mean touching every caller, and a using alias would add a new name for readers to follow. Qualifying the two references with global:: is the smallest fix and keeps the intent plain. The conditions and the order of unhooking and hooking stay exactly as they are. I still need to check Main's other partial files for namespace-qualified uses of Editors, which probably break the same way. A test should pin down two things: the class builds, and switching between two supported-server views leaves exactly one HasDocumentFile subscription.